Users with feature 102 or 104 are supposed to export only inside their own IRS data path. Today the export folder check accepts any folder whose path merely contains that data path text anywhere. Only the data path itself or folders beneath it should pass, ignoring case.

Right now the export dialog upper-cases both `f.SelectedPath` and `_ind.IRSDataPath` and tests with `Contains`. That makes the check case-insensitive. It is still only a substring test, so a folder that holds the data path in the middle of its path is accepted. A sibling whose name starts with the data folder's name is accepted too. The same expression is copied into the import and save dialogs. I will put one helper, `InIRSDataPath`, on `_ind` and call it from every site, so that the rule cannot drift between dialogs.

Swapping `Contains` for `StartsWith` is not enough. It would still pass a sibling whose name starts with the data folder's name. So the helper resolves both paths with `Path.GetFullPath`, which also collapses "..". It then trims any trailing separator from each, appends exactly one, and compares with `OrdinalIgnoreCase`. The rejection message and its upper-cased display stay as they are. The singleton file probably needs `System.IO` in scope, which still needs a look.

Tests should cover:
- the exact data path, with and without a trailing separator;
- a subfolder;
- a different letter case;
- a prefix-named sibling;
- a path containing the data path mid-way;
- a ".." escape.